When a customs declaration mixes lines weighed in grams and lines weighed in kilograms, the check against the chosen weight boundary gets the total wrong. Gram lines are counted as if they were kilograms, so valid shipments are rejected with the "exceeded weight" alert. Each line's own unit should be respected.

Today the validation multiplies the whole summed `TotalWeight` by 1000 whenever `IsKg` is set. The existing comment says `IsKg` is true when any line is in kilograms. So with one kg line and one gram line, the gram line's number is also scaled by 1000 and the package looks far heavier than it is against `maxWeight`, which is in grams. The same expression is copied into the buy-postage flow, where it decides whether to show the "buy_postage.exceeded_weight" alert or the generic one. That flow has to change as well, or the alert would disagree with the validation.

Rather than patching the aggregate flag, I convert each line to grams before summing: net weight times 1000 when that line's `IsKg` is set, with an empty weight counting as zero. I expose this as an internal sum that both the validation and the alert can use. `TotalWeight` itself stays as it is, since other code probably still relies on it. A test should cover a mixed gram/kg declaration just under the boundary and one just over, and check that the validation and the alert agree in both cases.